The code that builds the four corner points for the perspective warp is hard to read. The array has a meaningless name, and casts are applied to some points but not others, so it looks as if the points are computed differently. I want this code cleaned up so its intent is obvious, while the warped text renders exactly as it does now.

Right now the warp corners go into an array called `v1`. Two of the four `PointF` entries wrap coordinates in `(float)(...)`, the first on both and the last on X only, and the other two do not. The cast is applied after the division, and the comment says that division is integer division. So the cast does nothing extra: the integer result converts to float implicitly in the `PointF` constructor anyway. The mixed style suggests the points differ when they do not. I will drop those casts and rename the array to `corners`, which matches what the comment describes. The `path.Warp` call also has to use the new name.

I am deliberately not moving the cast before the division. That would turn the whole-pixel offsets into fractional ones and change the rendering, which is not the goal here. I also keep the `r.Next` calls in the same order, so a given `Random` seed still produces the same sequence of values. A useful test seeds `r` with a fixed value and checks that the four corner coordinates, and the resulting warped path, are identical to what the current code produces.